The upload tests build their input by copying an example XML and changing one piece of text. The order-matched invoice and credit tests that are coming need to change several pieces of one example at once, and to combine prepared sets of changes. Today that is not possible. Dropping a file into the watched folder also needs an awkward folder argument with blank placeholders. The tests should allow any number of text changes per example and a simple way to place a file in a subfolder. Reading the archive table should be shorter, so these tests stay readable.

Today `Xml(name, example = "invoice", from = "", to = "", folder = "")` reads the example from `002_V1Sage200InvoiceUpload/examples`. It replaces every occurrence of a single `from` with `to` and only when `from` is not empty. It writes the result to `name + ".tmp"` directly under `Dir`, then moves it to `Dir/folder/name`. The move is there so a watched folder only ever sees a complete file. Every test that checks the archive spells out `File.ReadAllText(run.ArchiveTable)`.

The coming order-matching tests change an example in many places. Turning `pop-invoice` into a desk invoice means swapping GRN, order and item codes, quantities, the invoice number and the archive key all together. One case comments out a whole order line by swapping two fragments. Another joins two sets of changes. A single `from`/`to` pair cannot express this, and adding more numbered pairs would be silly.

I'll make the helper take the example explicitly and then a `params string[]` of pairs. It applies each old/new pair in order. Prepared arrays such as a named set of swaps can then be passed straight in, or joined first, and the simple cases pass nothing. I'm dropping the default `"invoice"` so every call names its example. With more than one example in play, a silent default is easier to get wrong. The `folder` argument goes away too. The name can carry a subfolder, as in `"watch/first.xml"`, which reads better than `"invoice", "", "", "watch"`.

That subfolder form has one trap. If the temp path stayed `Dir + name + ".tmp"`, it would land inside `watch`. The service would then see a half-written file, which defeats the write-beside-then-move idea. So the temp file has to use `Path.GetFileName(name)` and stay directly in `Dir`.

Other edge cases follow from how the pairs work. They apply in sequence, so a later pair sees the text left by earlier ones. An odd number of strings would throw on the last index, which is acceptable since callers always give pairs. The old code skipped replacing when `from` was empty, but `string.Replace` with an empty old value throws. The failure theory still passes its `from, to` through, so its inline data probably needs a look to make sure no case has an empty `from`. Callers that changed nothing now simply pass no swaps.

Alongside the helper, I'll add a read-only property that returns the archive table's text. I'll then update every existing call site: the invoice test, the credit test, the failure and argument theories, and both watched-folder tests. The watch tests move to the `"watch/..."` form, keeping the `>7500<`→`>7999<` swap on the credit that must fail.

For tests, the existing ones should behave as before. The posting results, archive lines, processed and failed moves, and the service-mode drop should all be unchanged. The watched-folder cases in particular confirm that files still arrive whole in the subfolder. The new order-matching tests then exercise several swaps per example and joined swap sets.